The chart panel's order-entry settings are built with property names that the shared property class doesn't offer: a list of related setting ids, a position in the group, and a way to add button captions one at a time. Without these, that code can't build against the class. The panel needs these names without breaking the existing ones.

The property class already carries several aliases, each mapping one panel's vocabulary onto the same fields. DependsOnValue maps to CompareValue, ComboStyle to COMBOBOX_TYPE, and id to SortIndex. The chart panel calls three things that don't exist yet: RelatedIds for the ids of tied settings, Type for the position in the group, and AddValue to append a button's caption to the display texts. I'll follow the same alias pattern rather than add new backing fields. RelatedIds exposes DependentNames, Type reads and writes SortIndex like id does, and AddValue grows Variants.

DependentNames may be null. RelatedIds therefore creates the list on first access, so callers can add to it directly. Variants is an array, so AddValue copies it into an array one element longer and puts the text last, treating null as empty. Type and id share SortIndex, so setting one changes the other. That matches the order-entry options being numbered 0, 1, 2 in list order, but it still needs a look for clashes.

A test should check that calling AddValue on a fresh property gives Variants of length one, and that repeated calls keep the order. It should also check that RelatedIds returns the same list as DependentNames and is never null, and that Type reflects SortIndex.